The options-list widgets no longer build against the current ByMeLib. Several enum members they use have new names, including the "nothing chosen" temperature modality. The temperature list should still work as before: that placeholder is never offered, and by default nothing is selected or active.

ListOfItems takes typeSelected and typeActive, both defaulting to TemperatureModality.Not. It builds its choices from Enum.GetValues and removes Not, so the placeholder never appears as an item. The library now calls that sentinel Default, so both default parameters and the Remove call point at a member that probably no longer exists. I am switching all three to TemperatureModality.Default. The sentinel is still excluded, and callers that pass no arguments still get nothing marked, assuming Default plays the same role Not did. I am not adding a separate "none" concept or changing how the list is built.

The same library update renames other members used elsewhere. DateFormat.DatePattern1 becomes GGMMAA, DeviceType.MTS4, MTS7 and MTS10 become lower case, and OnOffModality.OffModality becomes Off. Those usages need the matching rename, and a couple of files need a plain using for ByMeLib. A test should check two things: the returned collection never contains a Default item, and calling with no arguments leaves no item selected or active.